The test helper that starts the game and clicks the main menu's Exit button can hang. The game now opens with a title cinematic before the main menu appears. The helper waits for the menu, pauses briefly and clicks Exit exactly once. If that single click does not take effect, the game never closes and the test blocks indefinitely. The helper should keep trying to press Exit while the main menu is on screen until the game actually shuts down. It should tolerate the button not being findable yet, so the exit tests finish reliably.

Right now `RunAndClickExit` starts a background watcher thread and then calls `Main()`. The watcher polls every 50 ms until `LSystemGame.instance` and `ScreenManager.Instance` exist and `currentScreen` equals `MainMenu`. It then sleeps 500 ms and posts one action to the window's UI thread through `Control.FromHandle(...).BeginInvoke`. That action finds the Exit button in `MainMenu` and feeds `TestMouse` a press followed by a release at the button's centre. After that the watcher ends. If the click is dropped for any reason, nothing retries it and `Main()` never returns. With a title cinematic in front of the menu, the moment the menu becomes current is probably not the moment it reliably accepts input. A one-shot click after a fixed delay is a guess about timing.

I could raise the delay, but any fixed number is still a guess and slows every run. Instead I'll make the watcher loop: every 500 ms it rechecks that the game, the screen manager and the main menu are all current, and if so it posts the click again. Repeats are harmless because once a click lands the game exits. A `done` flag, set after `Main()` returns, stops the loop. The thread is already marked `IsBackground`, so it cannot keep the process alive either way.

The check and the posted action run on different threads, so the screen can change in between. Inside the UI-thread action I'll look the button up in `ScreenManager.Instance.currentScreen` rather than `MainMenu`, so the click always targets what is actually displayed. I'll return early if `GameFixture.Find` gives back null instead of dereferencing it. A missed tick then just waits for the next one. The doc comment should mention that the menu appears after the title cinematic.

A test using this helper should pin down that the program returns from `Main()` on its own once the main menu shows, even when the menu arrives later than before. It must not depend on any particular delay.